Monsters carry status effects and targets past death, so wrong things show up in battles. A monster killed while hypnotized comes back on the wrong side or ends up back in the enemy list, and a hypnotized monster keeps pointing at a target that has already died. When a stun or freeze ends during a slow, the monster ends up faster than its base speed. Effects left running on dead monsters can remove pooled visuals that other monsters are now wearing. A low-health bomber also never closes to its short strike range. Dead and reused monsters should start clean, and speeds should stay correct.

The monster's status effects are coroutines paired with pooled visual objects. Slow halves the speeds, and when it ends it doubles `navAgent.maxSpeed`. Stun and freeze both end by setting `animator.speed` to 1 and the agent values back to `_lookAheadDistance` and `moveSpeed`. So if a stun or freeze ends while a slow is still running, the slow's doubling is applied to base values and the monster finishes faster than `moveSpeed`. I want the stun and freeze endings to halve the restored values when `ctSlow` is non-null, so the slow's end brings things back to base. I prefer that to tracking the values held before the effect, because it matches how the slow already undoes itself.

The pooled visuals have a reference problem. The stun ending and the death cleanup both do `ctStun = null` inside the `objStun` branch where `objStun = null` was meant, so `objStun` keeps pointing at an object that has gone back to the pool. The slow and freeze endings also destroy their objects but never clear the field. Later, a reused monster's cleanup can destroy a visual that another monster is now wearing. The freeze, damage and buff-defence coroutines are not stopped on death, and `objBuffDef` is not released, so a freeze that ends after death destroys `objFreeze` again. Each release should null its field, and death should stop `ctFreeze`, `ctDamage` and `ctBuffDef` and release `objBuffDef`.

Hypnosis starts its 10-second coroutine without storing it, so the `ctHypnotize` branch in the death cleanup never fires. The coroutine's end then runs on a dead monster and restores its targeting, and probably puts it back into `listCampB`. I'll assign the handle. When death stops it, the cleanup also has to restore `targetLayerMask` to the soldier and player layers and the layer to `Monster_Layer`; otherwise a pooled monster comes back still set up as hypnotized. The boss needs the same handling: stop its hypnotize coroutine, clear the freeze and damage handles, and release its freeze visual with the slow-aware restore.

A hypnotized monster targets other monsters through `monsterBase`. The target-clearing path only resets `soldierBase`, so `monsterBase` survives the target's death. The hypnosis ending has the same gap. Both should null it. The special attack then has to check for null before reading `isTower` on either base, since the target may have just been dropped.

`DoExplosive` writes `atkRange = 0.25f`. Probably `atkRange` is recomputed from `rangeNormal` elsewhere, so the write doesn't hold. Setting `rangeNormal` instead should make the bomber actually close in; I still need to check where `atkRange` gets its value.

Tests should cover these cases. A hypnotized monster should drop `monsterBase` when its target dies. A monster killed under hypnosis should stay out of `listCampB` until the pool reuses it, then return with `Monster_Layer` and the normal target mask. A monster that dies mid-slow, stun, freeze and defence buff should leave other monsters' pooled effects alone and be reused with no effect children. `maxSpeed` should equal `moveSpeed` after a stun or freeze overlaps a slow. A bomber on low health should end with `atkRange` 0.25.